The automated tests for the main window cover opening archives and the recent-files list, but nothing checks how a texture is viewed or edited. Nobody verifies that selecting a texture shows its name, alpha name, alpha flag, wrap modes and mip levels, that the alpha view and panning work, or that edits are saved and read back. Nothing checks the prompts to save changes on close or exit, setting the game version, or the debug menu. These paths should be pinned by tests so that later refactoring cannot quietly break the editor's core workflow.

The existing test class drives the main form directly. It opens archives built by `Editor.MakeArchive`, clicks menu items through `Editor.Click`, and reads the status text and the open archive list. Its `Select` helper only sets one list view item's `Selected` to true and pumps messages. That was enough while tests picked a single texture once. Now I want tests that select one texture, edit it, then select another. If the list allows several selected items, which is probably the case, the earlier selection would stay, and the property panel could end up bound to the wrong texture. So `Select` first calls the archive's `unselectAll`, and each selection then stands on its own.

Most of the new assertions read named controls on the form, such as the name text boxes, the alpha checkbox, the wrap combo boxes, the mip slider and its label, and the render picture box. I'll add a small generic helper that finds a control by name through `Editor.Get`. The tests then read as the UI reads and do not repeat the lookup.

Driving the mip slider needs `OnScroll`, and that method is declared on `TrackBar`, not on `Control`. `Editor.Raise` currently looks methods up on `typeof(Control)`, so it finds no `OnScroll` and would throw when it tries to invoke nothing. Looking the method up on `target.GetType()` instead still finds the mouse handlers that `Control` declares, because the lookup walks base types. It also reaches handlers declared on derived controls. That is a smaller change than adding a separate scroll helper, and it fixes `Raise` for any control.

The viewing test pins exact values, because loose checks would miss regressions. The slider maximum is 4. The label reads "Mip Map Level 0/4" at first and "MipMap Display - Level 2/4" after scrolling. The two wordings differ, and the test records each one as it is today. With the alpha display on, the alpha texture has black in one corner and white in the other. After a render, the mip texture at level 0 is 8 wide. A left drag from (100,100) to (190,55) ends with offsets of 20 and 5. The mouse move after release carries no button, and it must leave those offsets as they are.

The editing test changes the texture name, alpha name and both wrap modes. It checks that the list item text follows the name, that the length counter reads "5/32", and that the tab title gains a "*". It then sets alpha on the other texture and saves. The saved file has to hold the new names and wrap bytes, `UsingAlpha` set, and `AlphaUsed` at 861165636. After the save, the title loses its star. The close test answers No and then Yes to "Save the changes to this archive?" followed by the path. On No the file must be left untouched and the archive removed from the open list. On Yes the edit must be written. Reopening through the first recent entry checks that a closed archive comes back. The exit test edits both archives and presses `allButton` on the `SaveWindow`. Both files must then hold their edits, and the settings file must record `recent=2`.

Two more areas need coverage. First, the game version can be set from the menu and from the status bar. The test checks the status text, a save-as that writes the new version without touching the source file, the tab title, the recent entry, and "1 archive(s) saved" from save all. Second, the debug menu appears only when the `debug` setting is true after a restart. Its delete-recent-files item removes the archive from disk, and the test asserts exactly that.